Filtering web results by a text value that contains "&", "#", "+" or "%" produces a broken REST query. The characters get read as query-string syntax and not as part of the value. Text literals in filter expressions should keep these characters intact.

Today EscapeLiteral only doubles single quotes. The value is then placed directly inside the OData literal, for example in the substringof or comparison expressions. When the filter string is sent as a query string, a raw "&" starts a new parameter and "#" begins a fragment. A "+" may be read as a space, and a stray "%" starts a bogus escape. So "R&D #1+2%" gets cut short or garbled. The fix is to percent-encode those characters after doubling the quotes. The order matters here. Quote doubling must not be disturbed, and "%" must be encoded before anything that adds "%" sequences. The extension method EncodeCharactersForResourcePath in the Tools namespace probably already handles this set. I still need to confirm that it encodes exactly "%", "#", "&" and "+" and does not also encode spaces. Reusing it is better than another inline chain of Replace calls.

A test should build a Contains filter on Title with "R&D #1+2%". It should assert the exact filter "$filter=substringof('R%26D %231%2B2%25', Title)", with the space left alone. The LocationData REST builder has the same gap. That builder needs the same escaping in its BeginsWith, Contains and default expressions, plus its own test.